The Lua binding for NetworkManager's sendRequest describes its fifth argument as a timeout, but NetworkManager uses that value as the request's place in the queue, with -1 meaning append. Anyone writing Lua against the binding is told to pass a duration, which can put requests in the wrong order. The binding's comments and local names should describe the queue index correctly, and other vague locals (num, i) should get meaningful names. Lua-visible behaviour must not change: same argument count, same truncation, same values returned.

The sendRequest wrapper checks for exactly five arguments, reads the manager, endpoint, buffer and an optional callback, then reads argument 5 with luaL_checknumber, casts it to int and passes it as the last argument to networkManager.sendRequest. The comments above the check and the cast, and the local name timeout, all say this value is a timeout whose unit is whatever sendRequest expects, and that unlike request this call takes the timeout from the caller. As I understand sendRequest, that last parameter is where the new request goes in the queue, with -1 appending. So the code passes the right value through, but everything a reader relies on to understand it points the wrong way.

The fix is in the text and names, not the logic. I rename the local to requestIndex. The count comment now says the queue index cannot be omitted, and the cast comment keeps the note that truncation runs toward zero, so 2.9 becomes 2, and adds that -1 appends. I could make the argument optional and default it to -1, since the comment invites that, but that changes the contract for Lua callers. CheckArgsCount with 5 stays as it is. Guessing a default is a separate decision.

While I'm in the file I rename the other vague locals. In getRequestAvgRTT the float becomes rtt. In the getters for heartBeatFrequency, heartBeatTimeout and autoReconnectFrequency the local i takes the field's name. I also drop the explicit (double) casts before lua_pushnumber. It takes a double, so a float argument widens implicitly to the same value. The comments about float widening, such as 0.1f printing as 0.100000001490116, stay true and stay put. In the seven delegate constructors, for RequestCallback, ConnectionErrorCallback, ReconnectCallback, HeartBeatCallback, ConnectionCloseCallback, ConnectionOpenCallback and NotificationCallback, num holds lua_gettop's result and is compared with 1. Calling it count says what it is. The branch stays the same: one argument gives an unbound delegate, two or more bind argument 2 as self.

For edge cases, a negative index other than -1, or one past the queue length, goes through unchanged, since the binding does no range check. What sendRequest does with such values is its own behaviour, and I shouldn't describe it in the binding beyond the -1 case I'm sure of. Non-numeric input still raises through luaL_checknumber, and a fractional number still truncates. A value outside int range still goes through the same cast as before, since I'm not touching the conversion.

Nothing else in this file depends on these locals, and no other file needs to change for the renames. Lua code or docs that call sendRequest with a fifth argument meant as a timeout probably exist somewhere and still need a look. The binding was always treating that value as a queue index, so such callers may already be misordering requests.

A test should pin down that sendRequest still needs exactly five arguments, and that the fifth reaches NetworkManager.sendRequest truncated, so 2.9 arrives as 2 and -1 arrives as -1, giving an appended request. The float getters should return the same doubles as before, including the 0.1f widening result. Each delegate constructor should still return an unbound delegate with one argument and a self-bound one with two, and still raise when argument 1 is not a function.